A new user who has never stored a data folder gets GenDatFol, and any other folder setting, filled straight from AppDefaults.csv. That value is a relative folder name, not a path, so commands such as LabCrvOne cannot find their support blocks. A folder default should name a folder beside the add-in, so a first session works without any setup.

Load builds AppSetClass by reading each property from the registry under TaltaZa\Settings. If nothing is stored, it takes the value from AppDefaults.csv, which it reads from DllFol, and converts that with Convert.ChangeType. For folder settings the CSV probably holds just a folder name, because the add-in's install location cannot be known when the file is written. That bare name is then resolved against whatever the working directory happens to be. So a fresh user's LabCrvOne does not place LabCrvBlk from the support folder.

I will combine the CSV default with DllFol only when the property name ends in "Fol". A stored registry value stays exactly as it is, since only the CSV fallback path changes. A separate marker column in the CSV would also work, but the naming convention already holds and needs nothing new. Path.Combine leaves an absolute default untouched, so CSV entries that are already full paths still work. The summary should say this rule. For the test, delete GenDatFol in a fresh AppDomain so the cached settings do not hide the change, run LabCrvOne on an arc, and assert that the placed block is LabCrvBlk.